The Local environment skips the meta tutorial, so a new player's first lobby is never actually seen during local work, and no test drives it through the real app. Local should run the meta tutorial like a real first session. Lobby tests that don't care about the tutorial should still reach the main screen without it. We also want an end-to-end test: the first step's pop-up appears, the battle button is held on the unfinished-tutorial dialog while that pop-up is open, the pop-up's button completes the step on the meta server, and typing Meta.FinishMetaTutor in the developer console finishes the tutorial there.

Today the lobby tests' EnterLobby helper works around the Local environment's setting. It reads GameSettings.Instance.GetCurrentEnvironment(), sets skipMetaTutor to false, runs the optional beforeEnter callback, resolves IMetaTutorialController from the lobby container and calls Initialize on it. In a finally block it sets skipMetaTutor back to true. That hard-coded true only makes sense while Local skips the tutorial. Once Local runs the tutorial by default, the flip inside EnterLobby becomes pointless, and resetting to true would corrupt the shared setting for every later test. So EnterLobby shrinks to the callback, the resolve and the Initialize call, and its summary now says the tutorial is on as Local ships.

The skipping has to move somewhere, because the full-app tests in LobbyApp.StartToLobby would otherwise walk into the tutorial pop-ups on every start. I'm giving StartToLobby an optional metaTutorial parameter that defaults to false. It sets skipMetaTutor to its negation before GoToNextState, keeps it through the GDPR dialog click and the wait for GuiMainScreen_Mobile, and restores false in a finally. I'd rather do this than turn skipping on globally: the environment object is a shared singleton, so the override has to be scoped to startup and restored to the shipped value. The finally still restores it when a wait throws. I assume the flag only matters while the lobby decides whether to run the tutorial, which happens during that startup window. That is worth confirming.

The new test starts with metaTutorial set to true. It waits for GuiPopUpDialog(Clone), then clicks buttonReady on the main screen. It expects GuiTutorIsNotFinished(Clone) to appear, dismisses it through buttonGoToSlots, and waits for it to go away. Then it clicks the pop-up's actionButton. It polls PlayerManager.Get with forceSync until s1_welcome is completed, and asserts that the tutorial is not yet finished. The check goes through the server-synced player rather than local state, so it proves the step really reached the meta server.

The last part types Meta.FinishMetaTutor through DebugConsole.TypeLine. It asserts the line was accepted, then polls until the synced player's tutorial is finished. I still need to check that this command is registered under exactly that name in the test app's console setup. Otherwise TypeLine returns false and the failure would be misleading. The imports change with this: Opencoding.Console and UnityEngine come in for the console and GameObject.Find, and the Settings import goes, since GameSettings is no longer used here.

The test should pin down a few things. The pop-up shows on first entry. The battle button is blocked while the tutorial is unfinished. The step completion lands on the server. The console command ends the tutorial server-side. The existing StartToLobby callers keep the default and should still reach the main screen unchanged.